Several comments in the bay tag initialization form still refer to old names: ReaderAddress, PollInterval and rfidReader.ReaderAddress. The code they describe now uses RFIDSerialNumber, WriteSuccessScreenClear_Seconds and rfidReader.SerialNumber. Anyone reading the code is pointed at identifiers that no longer match the code. The comments should name what the code actually uses, with no change in behaviour.

On startup the form calls MxeControl.DetectUSBReader into readerAddress and writes the configuration back when the address is non-empty. The comment above that says the value goes into ReaderAddress, but the setting is RFIDSerialNumber. The timer setup multiplies App.Configuration.WriteSuccessScreenClear_Seconds by 1000 and casts to int, yet its comment talks about PollInterval. Where coreClient is created, the code passes rfidReader.SerialNumber while the comment says it uses rfidReader.ReaderAddress. In each case the settings or members were probably renamed and the comments were never updated.

The fix is to reword these comments to match the identifiers the code uses. The unit examples stay as they are, because the arithmetic is the same: 0.5 becomes 500, 2 becomes 2000, and the cast truncates. Renaming the code back to the old names would be the wrong way round, since the configuration already uses the new names. The sibling form has the same stale names for PollInterval, ReadTimeout/WriteTag, DebugLogging and ClearTags, so those comments should change together with these. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm that nothing else was touched.